When a serial port can't be enabled, the code still runs a silent flow-control check that can quietly reset that port's hardware flow control to none. Also, the PPP serial port field is handled even when no PPP item exists. Both should leave settings alone and report that the port is unavailable.

In the port-enable routine I compute blnCanEnablePort and return it, but before that I always call ValidateFlowControl(objTier, strPortField, blnSilent: true). In silent mode that call turns hardware flow control (value 2) into none (0) without asking. So even when the port can't be enabled, I am probably changing the flow-control setting of a port the user isn't using. The simplest fix is to run the silent check only when blnCanEnablePort is true. Its return value is already ignored, so the result of the routine does not change.

In the switch that maps port field names to database items, the "DSDBM_PPP_SERIAL_PORT" case sets dbItem = item.DSDBM_PPP without checking that the item exists. Other cases may handle this differently, and I should look at them. Returning false when provider.Items.Exists(item.DSDBM_PPP) fails stops us from working on a missing item. Tests should check two things. First, a port that cannot be enabled keeps flow control 2. Second, the PPP field with no PPP item returns false.